The fade scripts hold the overlay's alpha in a field named just `a`. That name says nothing, so the fade logic is harder to read than it should be. Give the field a name that says it is the overlay's alpha, with fade behaviour unchanged.

In fake_screen_disappear, the field `a` holds the current alpha of the black overlay. Once `time` passes 7, `a` rises by `Time.deltaTime * 2` until it is no longer below 0.4. Each step writes `new Vector4(0, 0, 0, a)` to `renderer.material.color`. `float a; float time;` sits on one line, and `a` is easy to misread as a loop or scratch variable. I am renaming it to `alpha`. That is a pure rename: same type, same thresholds, same rates, and it is used only inside this class. So no serialized data or inspector value depends on it, because it is a private field.

The same single-letter field exists in screen_disappear and add_appeare, so I am renaming it there too, to keep the name consistent across the fade scripts. Nothing should change at runtime. A quick check that each overlay still fades to its limit (0.4 here) at the same pace is enough.